The `click NAME [N]` command in the test host parses the trailing count twice. It also leaves a variable uninitialised, which is awkward under C# definite-assignment rules. The doc comment has one overlong line. The count should be parsed once and the variable given a sensible default, with the command's behaviour unchanged.

In `Run`, the `click` branch declares `int n;` and calls `int.TryParse` on the last word into `n`, storing the outcome in `counted`. It then ignores `n` and calls `int.Parse` on the same word again when picking the button index. The parsing is duplicated, and `n` is pointless as written. Because `TryParse` sits after `w.Length > 2 &&`, it only runs when that check passes. So the compiler cannot treat `n` as definitely assigned if it is read later, which is probably why the second parse was written. Giving `n` a default of 1 settles definite assignment and lets the ternary use `n` directly. I keep `counted ? n : 1` rather than plain `n`, because a failed `TryParse` resets `n` to 0. Without the guard, a multi-word name with no count would ask for button 0.

Edge cases: a button name that ends in a number, which the count heuristic already treats as a count, and a bare `click` with no name, whose handling I leave alone. I also rewrap the long summary line. A test should check that `click NAME` hits the first button and `click NAME 2` hits the second.